Filtering the admin audit log is case-sensitive. A search for "inkscape" misses entries that mention "Inkscape", and filtering by user email "BOB@contoso.test" misses entries logged as "bob@contoso.test". Admins can't be expected to know the exact casing that was stored. The email filter and the free-text search should both ignore case, so that finding an entry doesn't depend on typing it exactly as recorded.

In the audit query today, the UserEmail filter is an exact `==` comparison. The SearchTerm branch uses `Contains` on UserEmail, Action, EntityId and Details. The comment I'm adding records that SQLite matches text by case, so both paths miss anything typed in different casing. I'm lowering both sides. The email filter becomes `ToLower() == ToLower()`. For search, I lower the term once into a local and compare it against the lowered columns. These forms should translate to SQL lower() under EF, so filtering stays in the database. The other option is `string.Equals` with a StringComparison, which EF generally can't translate. The nullable EntityId and Details keep their null guards before `ToLower()`. UserId, Action, EntityType and EntityId filters stay exact, because those are identifiers and not things people type by hand.

One edge case: lower() in SQLite only folds ASCII, so non-ASCII casing still won't match. That is acceptable for emails and action names. The audit test should pin this down. It should search for "inkscape" in lower case alongside `userEmail=BOB@contoso.test` in upper case, and still get exactly one entry whose stored userEmail is "bob@contoso.test".